The generic SerialTelegramServiceFactory names its type parameter TSocket, but that parameter is the telegram service type being built, not a socket. This misleads readers and clashes with the actual socket argument passed to Create. The parameter's name should reflect what it is.

The sealed generic SerialTelegramServiceFactory<TSocket> constrains its parameter to SerialTelegramService. In its create method it first builds a SerialTelegramService.Args through ActivatorUtilities, passing the real socket. Then it calls ActivatorUtilities.CreateInstance<TSocket> with those args to produce the service. So the parameter is the concrete service type, while a separate socket value is also in play. The name TSocket invites confusion between the two, and a reader could easily assume the factory is generic over the socket type.

I'm renaming the parameter to TTelegramService in the class declaration, the where constraint and the CreateInstance call. The constraint and behaviour stay identical. Because C# generic parameter names are not part of how callers write SerialTelegramServiceFactory<X>, call sites and DI registrations probably need no edits, though a quick search for doc comments mentioning TSocket is worthwhile. No new test is needed beyond the existing build and any tests that exercise the factory.